The TakeoffType enum carries several overlapping values (Model, Grouping, Category, Element, Assembly) alongside Group, Item, Instance and Object. Code mixes them, so the same kind of node is matched under different names. Consolidate on one set so that tree-node edits and search-set exports classify nodes the same way.

In this file, two loops over editGroup map each treeNodeInfo to a QueryType. TakeoffType.Grouping becomes FeatureGrouping, TakeoffType.Category becomes CategoryGrouping, and everything else falls through to InstanceGrouping. Other code already switches on TakeoffType.Group and TakeoffType.Item for groups and items. If nodes now come in typed as Group or Item, these checks miss them, and groups and items are silently treated as instances. The root cause is the duplicate enum values. Rather than add more alternatives to each comparison, I am dropping Model, Grouping, Category, Element and Assembly from the enum and keeping Object. That leaves one name per concept, and the compiler flags every stale use.

Here I switch both comparisons to Group and Item. I also fix the comment so it names those two types. Elsewhere the same cleanup moves Model to Instance in the expando switch. In the search-set writer, Element becomes Instance and Assembly becomes Item. The test drops its private Element subclass and builds a TakeoffItem with a TakeoffInstance child. It should check that the instance is the set when instances are included. Without instances, the item should be the set, named by its TypeName, and still carry the instance id as data. Any remaining references to the removed values, such as serialized data or other switches, still need a look.